The generated matcher code decides whether an optional property on a node is present by comparing it with null, as in `l.No != null` or `l.Protection == null`, and then reads `.Value`. For `TdFallbackOption`, and for the other node types whose matchers follow the same pattern, that presence test should ask the optional value directly whether it holds something. The same test then covers both the guard and the `.Value` read, and the intent is clear when reading the generated code. The matching rules themselves must stay exactly as they are.

Both matching routines for `TdFallbackOption` handle the optional `No` and `Protection` properties the same way. The single-result path runs the property's matcher with `MatchAtom` when the value is present and the pattern's `PropMatcher` is `Specified`. It treats absent-and-unspecified as `new MatchResult(true)`. Every other combination becomes `MatchResult.Fail`. The multi-result path has the same shape: it calls `MultiMatchAtom` when the value is present and specified, and passes `ResultBs` through as a single-element sequence when it is absent and unspecified. On a mismatch it yields nothing for `No` (`yield break`) and leaves the enclosing loop for `Protection` (`break`). Presence is currently written as a comparison with null, while the very next expression reads `l.No.Value` or `l.Protection.Value`.

The problem is that the guard and the access are spelled against two different ideas of "optional". Comparing with null reads as if these were references, but `.Value` shows they are value wrappers. If they are `Nullable<T>`, the two forms behave the same. If the optional type is, or becomes, a wrapper that does not give null comparison the same meaning, the null test could stop compiling or could disagree with what `.Value` expects. I want the guard to use `HasValue`, the same member family as `.Value`. That ties the check to the thing actually being read. Nullable handling elsewhere in the project might be different or might not matter, so I'll check the property types and see whether anything still compares them with null.

I'm keeping the generated structure exactly as it is rather than folding the two presence branches into a helper. These files are produced per node type, and the same four-way rule appears in the matchers for `TdExternalSecurity`, `OverrideOnError`, and the `Dot`/`DoubleDot` pair, among others. If the edit is confined to the condition expressions, every file stays mechanically comparable, and the generator template that emits them probably needs the same one-token change so regenerating doesn't bring back the null form. The edit has to go through both of these class's matching routines, the single-result one and the multi-result one, and through every sibling file that uses the pattern, so none is left on the old spelling.

The behaviour to preserve covers the four presence combinations per property. Present with a specified matcher delegates to the matcher. Absent with an unspecified matcher passes. Present but unspecified fails, and so does absent but specified. In the multi-result path, the ordering comment matters: a `No` mismatch ends the sequence before `Protection` is examined. A `Protection` mismatch exits the loop over `No` bindings, which cuts off later bindings too, and that stays exactly as it is. Successful results remain the cross product of `No` bindings and `Protection` bindings.

Tests should cover each property in all four presence combinations through both routines. They should assert success, failure, or an empty enumeration as appropriate. They should also check that absent-and-unspecified on both properties returns exactly the incoming result once. A multi-binding case, where `No` yields several results and `Protection` yields several per binding, should confirm that the cross product count and order are unchanged.